The tiered commission calculation overcharges. Each tier currently takes its percentage of the tier's whole upper bound, or of the whole sale in the tier where the sale stops. It should take the percentage only of the slice of the sale that falls inside that tier, from the previous tier's bound up to its own. Commission amounts on invoices are inflated until this is fixed.

The loop over dtPorsantAglam compares jam against each row's "Ta". When jam reaches or passes Ta, it adds Round(Ta * Mg / 100) to mbgh. In the row where jam falls short, it adds Round(jam * Mg / 100) and sets j past the end so the loop stops. Because both amounts are measured from zero, any amount already counted in lower tiers is charged again at each higher tier. The fix is to subtract the previous row's Ta when j > 0 and subtract 0 for the first row, both for a full tier and for the partial tier. This assumes the rows come sorted by ascending Ta, which the loop already depends on when it stops at the first tier jam does not reach.

I keep the rounding per tier, so the total can still differ from rounding the sum once. Other files use the same formula and probably need the same change, along with their comments and worked examples. A test should cover Ta 100 at 10 and Ta 200 at 5 with jam 150, and check that the result is 12, not 18. It should also cover jam landing exactly on a Ta, and jam below the first tier.